Several problems show up in the neural network editor. When a network is run again, the controls that showed the old network on the result tab seem to stay alive even though they are no longer displayed. An output layer with no expected data connected should leave the layer sizes unchanged. Double-clicking a block whose settings dialog is already open should keep that same dialog open and non-modal, not close it or reopen it modally. The hidden layer's size should survive saving and reopening a project. Each case needs a test so it cannot quietly regress.

The neural network tests already check that a second run with different expected data puts the same number of controls back on the result tab. A matching count does not prove that the old controls were freed: the tab could be cleared while its old controls stay undisposed. So I will take a snapshot of the tab's controls before the second run and assert afterwards that every one of them has IsDisposed set. The existing checks stay in place: the count is unchanged, the output neuron's m_graphicRepresentation is on the tab, and the progress bar value matches the output.

The test for unsatisfactory input already checks the log messages for an output layer that has no expected data. I will extend it to pin the layer schema as well. Calling getLayerSchema on the output layer with { 2, 3 } should return { 2, 3 } unchanged, so a layer that is not ready cannot add anything to the sizes.

For the double-click behaviour I want one test that covers several kinds of block: the scope, the input layer and the output layer. Each one keeps its dialog in a public field called "form", but the field's type differs from block to block. Reading it by reflection is simpler than a separate cast for each block. For each block the test opens the dialog, raises OnDoubleClick through the harness's public Raise overload that takes EventArgs, and asserts that the same dialog is still Visible and not Modal. It then closes the dialog so the next block starts clean. A modal reopen would block the test, so the Modal check is the part that matters most.

Settings persistence will be checked for the ordinary diagram blocks as well. For the network I will set the hidden layer's numericUpDown1 to 5 before Reopen and assert that the reloaded hidden layer still reads 5. The rest of that test still has to pass: block names, line count, parenting to the image, and running again.